Dropping a typical day onto another in the typical-days list sometimes targets the wrong row. This happens especially once the list is scrolled, and the dragged day ends up reordered to an unexpected position. A drop should land on the row actually under the cursor, whatever the scroll position.

Inside the drop handling, the target day template comes from ReturnPointedDayTempate, which gets the cursor's Y converted with m.PointToClient. So the coordinate is relative to whatever control m is, probably the sender or a child control. The painted rows, though, are laid out relative to ListZone. When m is a different control, or when ListZone is scrolled, that Y has a different origin from the row arithmetic, and the computed row is off. I'll convert with ListZone.PointToClient instead, so the Y shares the rows' origin. I'm choosing that over adjusting for m's offset or the scroll amount by hand. I still need to check that ReturnPointedDayTempate expects exactly ListZone's client coordinates and does not add its own scroll correction, which would now count the scroll twice.

A test should drop onto the first row, the last row, and a middle row, both unscrolled and scrolled partway. It should also drop below the last row to see what ReturnPointedDayTempate returns there. In every case the target must be the row under the cursor, and IndexSrc must still be the source's original position.